Clean up two spots in the history and library-document code. The comment on getHistory_ByID wrongly says a missing GetHistoryByID method yields null. The Company overload of GetLibraryDocuments names its parameter _Group, which reads like the Group overload next to it. Both mislead readers and callers, so they should say what actually happens.

Right now getHistory_ByID calls GetHistoryByID on act.actfwk.Histories by name through Reflection.invokeMethod, stores the result in a local object, and casts it with as History. The comment claims a missing method also gives null, but the reflection call throws in that case. Only a result that is not a History becomes null. I'll reword the comment to say that and return the cast directly, since the temporary adds nothing. I'm not adding a catch, because callers that expect an exception on a missing method should keep getting one.

The Company overload of GetLibraryDocuments takes Company _Group and passes it to GetCompanyHistories. Renaming it to _Company matches its type and separates it from the Group overload, which keeps _Group. Behaviour is unchanged, but any caller that passes the argument by name as _Group: to the Company overload will stop compiling, so I need to search for that. A test should check that both overloads still pick the "Library Document" history type.